When gross walls are exported for the recomposer, each wall should get one item for every code in its knowledge-base entry. Today only one item comes out per wall, so a wall linked to both a wall-masonry code and a formwork code loses one of them. The formwork area is also wrong: it is worked out from the gross volume, not the gross area. Face walls should export in the same way as ordinary walls. If a code cannot be resolved, the error text should name the element's id. Without these fixes, estimates built from the export are incomplete or wrong.

Right now GetItemWalls builds a single Item before it loops over the codes of a wall and hands that one object back through its out parameter. Each pass through the loop writes over the same fields, so only the last resolved code survives. The "Площадь конструкций опалубки" value is put together from wall.volumeGross times the area coefficient times two, which mixes units. It should be twice the gross area. When the comment for a code comes back empty, the error appends the element object itself rather than el.Id, so the message is not useful. In GetBruttoWall the element is cast through (Wall) before it reaches HostObject. That probably fails for a face wall, which is a host object but not a Wall.

I'll change the out parameter to a List<Item> and create a fresh Item inside the loop for each code that resolves, adding it to the list at the end of each pass. Codes that fail are skipped through the existing continue, so they add nothing. I'm not pulling the loop out into a per-code helper, because the shared paramUser string and the element data are computed once per wall and should stay that way. The callers in GetBruttoWall now hold a list per wall and must add the whole range to itemsBruttoWalls, not a single item. I'll also cast straight to HostObject for FindInserts.

The test should use a knowledge-base entry with two codes, one taking "RVT_Площадь брутто" and one taking "RVT_Площадь конструкций опалубки". It should assign that entry to an ordinary wall and to a FaceWall cloned from another element, then export both. It must pin down four items in order, two per wall ID, with each formwork value exactly twice the gross area: 18/36 for 1030 and 12/24 for 1080.